The picking detail header ("Order", "Return" or "Transfer", with its colour and short label) and the closing of a picking batch pick their branch by the bare numbers 1, 2 and 3. They should follow the batch type codes the rest of the scanner uses, so screen and close logic agree.

Today the label switch sets labPDOrder and labPDOrd for picking types 1 (order, black), 2 (return, red) and 3 (transfer, green). Any other value keeps the previous labels. The close-batch code branches on GetPickingType() with the same three literals. In BatchType, though, 1, 2 and 3 mean reception, free count and cycle count. The order, return and transfer codes are btCreatePickingList (6), btReturnProduct (7) and btTransfert (10). So the magic numbers do not read as those codes, and they collide with other modes. I still need to check what GetPickingType() actually returns, probably one of these codes.

I will case on the BatchType values cast to int rather than add another private set of constants. That way the header and the close-batch switch share one source. The enum comment also says GetActiveBatchXml treats codes from 7 up as returns. btTransfert only names a picking source, so I leave that numbering alone. Any other type still leaves the labels unchanged. A test should check that 6, 7 and 10 each give the right text and colour, and that 1 now leaves the labels as they were.